The field metadata attributes on the provider classes spell out `(ushort)` casts on the offset and trailing arguments, while the values are plain small hex constants. This clutters every declaration. I want the arguments written as bare literals across all providers, with every field offset unchanged.

In this class, `PlayerId` and `PlayerContractDataType` each pass `(ushort)0x30` or `(ushort)0x38` as the offset to `EbxFieldMetaAttribute`, and `(ushort)0x0` as the last argument. The same pattern repeats across the other providers. The casts add nothing. A constant int expression that fits the target range converts implicitly, and 0x28, 0x30, 0x38 and 0x0 all fit. So I can drop the casts and leave the literals. I should still check the constructor's parameter types, since I'm assuming they are ushort or something these constants convert to. If a value ever exceeded the range, the compiler would reject it rather than silently truncate it, which is the behaviour I want.

The main risk is touching an offset by mistake. The comments here stress that `PlayerId` sits at 0x30, not 0x28, and the type selector sits at 0x38. Every sibling file needs the same edit, each keeping its own offset. A test should read the attributes back through reflection and check the offsets, for example 0x30 and 0x38 here and 0x28 or 0x30 for the single-field providers.